The shape and effect rendering code in the Word layout engine still uses the older GcBitmap calls: CreateGraphics with an origin offset, and the long AlphaBlend overload that spells out int.MaxValue and zero for the trailing width, height and offset arguments. It should be moved to the current bitmap drawing API so that rendering stays the same and the code is easier to read.

This file rasterizes a shape into a GcBitmap. It clears the bitmap to transparent and gets a graphics object shifted by -cb.X and -cb.Y to draw the fill. It then alpha-blends an inner-shadow bitmap at ox, oy. After glow has been applied it gets a second graphics shifted by the effect rectangle's origin and draws the sub-shapes. Both graphics objects come from CreateGraphics with an offset, and the blend passes int.MaxValue, int.MaxValue, 0, 0 explicitly. I take those to mean "whole source, no offset", which is probably what the shorter overload already does, so I can drop them. I plan to call GetGraphics with the same offsets and the five-argument AlphaBlend.

The object-fragment renderer makes the same calls in its shape, inner-shadow and outline passes, so I'm changing those in step. The risk is a change in behaviour. I need to confirm that GetGraphics takes the origin offset the same way and that it still returns something disposable for the using blocks. I also need to confirm that the short AlphaBlend really covers the full source. A test should render shapes with inner shadow, glow and reflection and compare the pixels to the current output, checking the placement of the offset.